Text-source bookkeeping for video viewports breaks in two situations. When the text sources are refreshed and an outdated source is bound to no viewport, or to more than one, the update throws instead of cleaning up. Only one stale binding can ever be dropped per source, so duplicates linger. Separately, saving a title crashes when the collector holds no fragment collection. The update should remove every binding of each outdated source and quietly skip sources with none. A title with no fragments should be saved with an empty fragment array.

Right now removeSourceBinding looks up the metadata for a text source by filtering _bindingToTextSourceDataTuples on Item1 and calling Single(). That throws when there is no matching binding, and again when there are several. Its comment even admits the null branch is reached only if the stored metadata itself is null. The caller walks the outdated sources, and each one can yield at most one removed metadata. So a source bound to two viewports either throws or, even if it didn't, would leave one binding behind.

I'll switch to FirstOrDefault(). When nothing matches, metadata comes back null, the method returns false, and that means nothing was removed. In the caller I'll turn the if into a while, so each call removes one binding (by metadata.ViewportId) until none are left. Every removed metadata gets added to result. This loop ends only because each true return removes a key. I should confirm that whatever the method does on the non-null path always deletes the entry it found. I should also note the edge case where a binding's stored metadata is null: FirstOrDefault then returns null even though an entry remains. That entry gets skipped rather than throwing, and the loop stops.

For titles, _collector.Object.Fragments.ToArray() dereferences a null collection. A small generic helper that returns an empty array for null keeps TitleObject construction uniform. It also matches the existing `?.ToArray() ?? new ...[0]` pattern used for keywords. Tests should cover these cases: an outdated source with no binding, one bound to two viewports (both metadata returned, both keys gone), and a title saved with null fragments, which should store an empty array.